On the platform whose type is "02", building a transfer item always fails. The envelope information is never loaded there, yet the code still copies envelope fields, so the whole operation ends in a false result. Separately, when the bid application request returns no model at all, the bid flow throws instead of reporting "申请投标失败". Transfer items on platform "02" should be built without envelope data. A missing bid-apply reply should be handled as an ordinary application failure, with its message and log entry, the same way the transfer-item path already treats it.

In the transfer-item method, bidEnvelope starts as null and is only created and filled when PlatFormInfo.PlatFormType is not "02". Later the method assigns EncMethod, CaType, CaUserName, CaMobilePhone and EncCertId from bidEnvelope with no guard. On platform "02" the first of those reads throws. The outer catch then turns that into a false result, so that platform can never produce a transfer item. The comment above the envelope block even describes this behaviour, which makes it look intended when it is really a defect.

The fix I'm choosing is to wrap those five assignments in a null check, so they are skipped on "02". The transfer item's envelope properties then keep whatever defaults the object has. I could build an empty BidEnvelop for "02" instead, but that would hide the distinction between a platform that has no envelope and an envelope that failed to load. The guard says plainly that on "02" nothing is copied. I'll rewrite the comment to match, and the remaining fields and the "[packCode]packName--[chapterName]" name stay as they are. Whether downstream consumers cope with empty encryption and CA fields on "02" still needs a look.

In the bid-apply region, bidApplyModel is replaced by the return value of this.BidApply. That value can probably be null, and the existing comment notes that GetTransferItem already checks for this. The code here goes straight to bidApplyModel.FileId, so a null reply throws, and nothing in this method catches it. I'll make the condition accept either a null model or an empty FileId as failure, so the existing failure message and log line run.

Inside that failure branch, the try block then reads bidApplyModel.DocumentHasChange. With a null model, that read would throw again, caught only by the local try. So it needs its own null guard, and a null reply simply skips the document-change handling. Tests should cover three cases: a transfer item on platform "02" builds successfully with empty envelope fields; a non-"02" platform still copies all five fields; and a null BidApply result yields the "申请投标失败：" message without an exception.